The scenes built in code don't behave like the inspector-authored ones. The in-game thruster sound stays silent, though in the real scene it plays on awake. Each menu button's hover and clicked objects are also empty placeholders with no visible text. The screen dump now reports playing sounds and renderers, so these gaps show up there. The built scenes should match the authored ones.

Scenes currently creates the ThrusterSound AudioSource and hands its gameObject to InGameGUI.thrusterSound without ever starting it. In the authored scene that source has play-on-awake set, so it sounds from the start. The dump in Commands now lists every AudioSource whose isPlaying is true, so the thruster is missing from that list. I keep the component in a local, call Play() on it, and only then assign the gameObject. Play-on-awake would only take effect if it were set before the object wakes, and Add probably attaches the component to an object that is already active. An explicit Play() is more direct.

Button<T> currently fills hoverObject and clickedObject with bare Make objects. Those have no renderer, while the real buttons show text for hover and clicked states. The dump now walks Renderers and prints each one's texture offset, so those states should appear there. I build them with Text3D, named name + "Hover" and name + "Clicked", showing the button's type name and parented to the button. I take .gameObject because the fields are set by name and expect a GameObject. The doc comment needs updating to match. A test should show the thruster in the sound list and the hover and clicked text renderers in the dump.